The scene setup method configures every job group's values inline, ahead of the call to FillAll, and keeps growing. I want each group's setup (run, weapons, meta, shop, tower and settings, online) to live separately, so that one group can be edited without wading through the others.

Right now the build method in the partial class Scene sets values straight onto _sceneObjects, for example the LockedChestsSpawner fields _minRequiredSession and _maxTutorialChestsCount, and then calls FillAll. All groups share one long body. Scene is already partial, so I can declare one partial void method per group, BuildRun, BuildWeapons, BuildMeta, BuildShop, BuildTowerAndSettings and BuildOnline, and put each body in its own file. I prefer this to ordinary private methods. A partial method that has no implementation is simply dropped at compile time, so I can move groups out one at a time and everything still builds.

The order matters. The group calls have to come after the existing inline setup and before FillAll, because FillAll probably needs every value already set. Within this file, moving the existing group code into the new bodies is a separate job. Those bodies go in other files, so nothing here changes yet. A test should check that the filled scene holds the same values as before, including the LockedChestsSpawner settings.